The COM interop declarations in the ViewerX namespace mark interfaces with bare numeric type-library flags (4096 and 4160). Nobody can tell at a glance what these mean, and a wrong number would be easy to miss. They should state the intended flags by name, with no change to runtime or COM behavior.

Today `_INorneLorVNCViewerEvents` carries `TypeLibTypeAttribute((short)4096)` and `INorneLorVNCViewer2` carries `TypeLibTypeAttribute((short)4160)`. The attribute also has a constructor that takes `TypeLibTypeFlags`. In that enum, `FDispatchable` is 0x1000, which is 4096, and `FDual` is 0x40, which is 64. So 4096 means dispatchable only, which fits the events interface declared `InterfaceIsIDispatch`. And 4160 is `FDispatchable | FDual`, which fits a dual interface. I will switch both to the enum form and combine the flags with a bitwise OR. The values stay the same, so the metadata the runtime reads should also stay the same. I am not adding or dropping any flag, such as `FOleAutomation`, because that would change semantics rather than readability.

The GUIDs, `ComImport`, `InterfaceType` and the dispids stay as they are. Other interfaces in this file probably use the same numeric pattern, and I should check whether they need the same treatment for consistency. A test could use reflection to read `TypeLibTypeAttribute.Value` on both interfaces and assert that it still equals 4096 and 4160. It could also confirm that the event sink still binds to the control.